In the network duel the local robot's state does not fully show or behave as it should. Dashing never shows its dash effect, and the weapon trail does not reliably appear. When the shield gauge runs out, the shield is only cleared in the robot's internal state, not dropped the way the defence button drops it. Spin, boom and special attacks also fail to let monster bullets pass the robot by, as big attacks do in the field. I want the dash effect, shield, gauge and weapon trail to show correctly, and big attacks to behave consistently in both modes.

The owner's per-frame update in NetPlayerBase only runs the gauge timer, the shield drop, the dash lunge, the joystick move and the clip crossfade. Nothing in that loop turns the dash effect or the weapon trail on or off. So a dash runs its lunge and empties the gauge but never shows its effect, and the trail has no per-frame driver. I will have the owner call netData's DashFxOnOff, WeaponTrailOnOff and WeaponTrailAlphaOnOff each frame. I'm assuming these are what carry the visuals to the other clients, which still needs a look. When the raised shield drains the gauge to full, the code sets _isOn and _isBoom to false directly. That probably skips whatever DefenceButton does to hide _shieldRoot and the other shield visuals.

For the empty gauge I will call DefenceButton instead of writing the fields, so the drop takes the same path as a manual lowering. The call only happens while _isOn is true, so if DefenceButton toggles, it lowers the shield. I still need to check that nothing in it can refuse the call, for example while dead or in a dialog, because then the shield would stay up and the drain would simply stop.

For big attacks, the field robot appears to have an _isBigAttacking flag that PlayerBase clears when the zoom ends. I will set it from spin, boom and special through a wrapper around Act, and only after Act succeeds. Act itself clears the flag, so any following action, dashing included, ends the big attack and a refused action leaves it alone.

A test should dash, run briefly, and check that _dashFx is active and the Dash_MyGauge fill is low. It should then raise the shield and check that the dash effect is gone and _shieldRoot is shown.